The IDE's global find and replace commands skip the formula fields of unit conversions, such as the factor of a factor-only conversion or the offset of an offset-and-factor conversion. Renaming a constant used there leaves stale references behind. Find should report these fields with the conversion and setting names, and replace should rewrite them.

Today a unit conversion holds its formula text in the controls of its type, for example the Factor of TypeOnlyFactorControl or the Offset of TypeOffsetAndFactorControl. It is then stored as a combined ConversionSetting string, which the test expects to look like "* <factor>" or to end with "+ <offset>". The search provider for the IDE's find and replace probably walks other editable texts but not these per-type fields, so "find" returns nothing for them and "replace" misses them. I mean to make each conversion type expose its editable formula fields under a readable setting name such as "Factor" or "Offset". The unit conversion search can then report each hit as "UnitConversion: Conversion: X, Setting: Y" and write replacements back through the type, rather than doing a raw text replace on ConversionSetting, which would risk hitting the operator prefix.

The test should pin down several things. Results are ordered by conversion name (Press before Temp) and followed by the "Found 2 times." summary. After a replace, the stored settings keep the "* " prefix and the "+ " separator. A second find reports zero. A replace command missing its second argument still throws ArgumentException. Search terms are made unique so other content does not interfere.